The maze editor's mouse handler, redactorMazeOnMouseDown, declares a local boolean kv that is set to true and never changed. It is then tested in the conditions for the Yes and No buttons of the exit confirmation. That makes the hit tests longer and suggests a state check that does not exist. The same kind of leftover locals shows up in other modules too. The wanted result is cleaner code whose exit confirmation behaves exactly as it does now. Readers should not have to wonder what kv means.

In redactorMazeOnMouseDown the local kv is declared as true at the top and is never assigned again. Its only use is inside the two else-if conditions that handle clicks on the exit confirmation's Yes and No buttons. Each condition also checks mousebutton == 1, isWarning and a screen-relative rectangle. Because kv is always true, ANDing it in changes nothing, and the handler acts as if the term were not there. The name is unclear and hints at a guard that does nothing. I can find nothing else in this method that reads or writes kv, so once those two conditions stop using it, the declaration can be deleted.

The other option would be to give it a real meaning, such as a flag that blocks re-entry while the dialog is being torn down. But nothing sets it to false, and isWarning already gates both buttons, so inventing such a role would be guesswork. Simply dropping it is the honest fix. The game interface handler has the same pattern with a constant flag variable in its Yes/No checks, so I'll clean that up together. The other modules have similar dead locals, such as an offsetX computed in the maze generator and never read, and a checkerCell in the game logic. Those are worth removing in the same pass. I still need to confirm that none of them has side effects beyond reading values.

The rectangles, including the Trunc(ScreenWidth() / 50.0) expressions and the floating-point fractions, must stay character-for-character identical. Only the always-true term goes. For testing, I'd check that a left click inside the Yes rectangle while isWarning is set still clears the window and leaves the editor. A click in the No rectangle should still redraw the exit button and reset isWarning. Clicks in those areas while isWarning is false, or with a button other than 1, should still do nothing to the dialog.